On the title screen, touch taps do not behave like real taps. A touch that starts while a press is already in progress is handled as a second press, so no release is ever seen and button handlers on release never run. A tap should register once when it starts and once when it lifts, as the mouse path does.

In Title's update, the first branch polls a single touch and, on TouchPhase.Began, probably marks input busy and records firstPos. It does this without checking inputBusy. The release branch that follows also looks for TouchPhase.Began: it clears inputBusy, stores secondPos and calls ControlBegan again. So a lift is never detected. A new touch counts as another press, and ControlEnded is never reached from touch.

I mean to gate the press branch on inputBusy being false, so a second Began while busy is not taken as a new press. I also mean the release branch to react to TouchPhase.Ended and call ControlEnded. That makes the touch path mirror the mouse down/up pair instead of adding separate state. The same pattern sits in Chests and SettingsController, and those get the same fix. Multi-finger input stays ignored because of the fingerCount == 1 check. A test should confirm that one tap yields exactly one ControlBegan followed by one ControlEnded, with secondPos taken from the Ended touch.